When a floor is found to be open to the outside, segment marking skips the floor that follows it in the list. That floor never gets tested, so rooms can be misclassified depending on the order floors were added. Every floor should be tested regardless of order.

In WaterGrid's segment marking, the code walks the floor list by index. When a flood from floor i reaches the outside, it removes the floors it saw, and the floor at i goes with them. The later floors shift down, but the loop's own increment then moves past index i, so the floor that slid into that slot is never tested. The test helper works around this: it adds ceilings last and carries a comment saying why. So the tests quietly depend on the bug.

The simplest fix is to step i back by one in the open-to-outside branch, so the next pass re-tests whatever now sits at i. Walking the list backwards would also work, but that is a bigger change to code I'd rather not restructure. This assumes the floor at i is always among the removed ones, which holds because the flood starts there. Once the fix is in, the ordering comment in the test helper is wrong, so it goes. The ceiling loop can stay where it is. A test should list an outward-open floor just before a floor inside a closed room, and check that the inner floor is still marked interior.